The fullscreen button sometimes shows up at the wrong size. If it is shown again while it is still scaling in or out, it settles at a shrunken size instead of its normal one. Showing and hiding it should always bring it back to its normal, designed size.

Right now the scale-in coroutine reads its target from transform.localScale at the moment it starts. If BerpOut has already shrunk the button, or an earlier scale-in was cut off part way, that current scale is smaller than the designed one, so the new animation heads for the wrong size. BerpOut also has a problem at its end. It sets the scale back to startScale before calling base.Hide(true). Depending on what startScale holds there, that can leave the button tiny for the next Show. The scale-in loop also finishes without ever writing its exact final value.

I'll record the original localScale once in Awake and treat it as the one true size. Scale-in will aim for that value and set it exactly when the loop ends. BerpOut will restore it before hiding.

I'm using Awake rather than the constructor-style setup that sets s_Instance, because the transform is reliable in Awake. MuteButtonUI gets the same final snap. A test should show and hide the button quickly several times and check that it always ends at its original scale.